On my asset list, searching with both a number or barcode text and a status set sometimes returns rows that ignore one of the two criteria. For example, searching "H-" with status Out of Service can show assets of other numbers or other statuses. This is most visible on devices where the loading popup takes a moment to appear. The search should always apply the number/barcode filter first and then the field filters on top, so the result meets both criteria every time.

OnAssetSearch calls OnFilterByAssetNumberOrBarcode and then OnFilter("False"). Both are async void, and each first awaits _loadingService.ShowLoadingPopup. So OnAssetSearch cannot await either one. The second starts while the first is still waiting on its popup. OnFilterByAssetNumberOrBarcode always starts from OriginalData. OnFilter with a false-like value narrows whatever is in Data. That means when the number filter finishes last, it overwrites the status filter's result with rows taken from OriginalData, and the status criterion is lost. When the popup shows quickly the order happens to work out, which is why the bug looks intermittent.

The fix is to make both methods return Task and have OnAssetSearch await them in order. Then the field filter runs on the number filter's output. The two command constructors pass method groups into RelayCommand, which expects a void action, so those need small async lambdas that await the call. Command behaviour stays as it is: fire and forget. I keep OnAssetSearch as async void because it is an event-style handler behind a command. A lock or a cancellation token would handle overlap, but here the problem is ordering inside one search, so awaiting is enough. Other callers of these two methods, including any subclasses, probably still need a look, since the return type changes.

A test should build the view model with a loading service whose first ShowLoadingPopup is delayed. It should fill OriginalData and Data with assets that differ by number and status, set ModelSearchCriteria and CurrentStatus, and execute SearchCommand. It then waits for two HideLoadingPopup calls and asserts that only the asset matching both criteria remains.